The select box component's grid-building and selection code is hard to read. Lambdas use a meaningless parameter name, `p1`, everywhere, even where the value is a data item or ignored entirely. Column tuples are read through `Item1` and `Item2`, so it is unclear which part is the property name and which is the column attribute. I want these spots to say what they hold, so the next person touching column setup or multi-select restoration can follow it. Behaviour, rendering and selection results must stay exactly the same.

The component builds a DevExpress grid inside a popup. A checkbox column calls `SelectRowInGrid(context.DataItem)` from its `CheckedChanged` callback, and that callback never uses the bool it receives. Data columns come from `SelectBoxHelper.GetColumns(typeof(TModel))`. The result feeds a `Columns` dictionary and a loop that sets `Caption`, `FieldName`, `Width`, `MinWidth` and `Visible` on each `DxGridDataColumn`. In four places, multi-select state is matched against `DataSource` or the selected items through `SelectBoxHelper.GetIdentityColumnValue(...) ?? -1`. Every one of these lambdas names its parameter `p1`, and the column code reaches into the tuple with `Item1` and `Item2`.

Nothing is broken. The cost is readability. `column.Item2.caption` forces a reader to open the helper to learn that the second element is the column attribute and the first is the property name. `p1` in `DataSource.Where(p1 => ...)` hides that it is a model item. In the `CheckedChanged` handler, a named but unused bool suggests the value matters when it does not.

For the checkbox callback I'm using a discard, `_`. That says plainly that the checked state is ignored and `SelectRowInGrid` toggles based on the data item. For the `Where` and `Select` lambdas over models I'm using `item`. For the columns I'll switch to the tuple's named elements, `propertyName` and `attribute`. Both the `ToDictionary` key and value selectors and the loop body will read them. I considered deconstructing each tuple in the `foreach` instead. Using the named elements keeps the loop variable intact and needs no structural change, though. It also keeps the dictionary projection and the loop consistent.

The one real dependency is that the return type of `SelectBoxHelper.GetColumns` declares those element names. If it returns an unnamed `(string, SomeAttribute)`, then `column.propertyName` will not compile. I probably won't touch the helper, so I still need to confirm its signature uses exactly `propertyName` and `attribute`. If it doesn't, deconstruction in the loop would be the fallback. The attribute's fields stay as they are, including the misspelled `visable`. Renaming that field would ripple into the attribute type and its usages, which is outside this cleanup.

Semantics must not move. The `?? -1` fallback for a missing identity stays in all four places. So do the `true` argument to `SelectDataItems`, the ordering of `DeselectAllAsync` before reselecting, and the builder sequence numbers 28 through 37. Renaming lambda parameters and reading tuple elements by name compile to the same code. The dictionary keys are still the property names, and the values are still the attribute instances.

For tests, the useful pin is behavioural rather than textual. With a model that has several annotated columns, the rendered grid should get the same captions, field names, widths, minimum widths and visibility as before, and `Columns` should map each property name to its attribute. In multi-select mode, the selected rows after opening the popup should match `MultipleValues`. After confirming, `MultipleValues` should hold the identity values of the chosen items, with -1 standing in for any item lacking an identity. Toggling the row checkbox should still select or deselect that row whether the incoming bool is true or false.